This file, like several of its neighbours in the data manager base, still imports the Property namespaces from torneTec.Common.Foundation.BasicDataStructures and TorneTec.Hbc.Data. Those imports are left over from older code. Drop them so the file states only what it actually depends on, without changing behaviour.

The file opens with a block of using directives. Two of them look stale: torneTec.Common.Foundation.BasicDataStructures.Property and TorneTec.Hbc.Data.Properties. Elsewhere in the data manager base the same pair is being removed, and one file also drops TorneTec.Hbc.Data.Properties.Interfaces and other unused namespaces. That points to the project moving off those property types. Keeping the imports hides which files really depend on them, and it will break the build if those namespaces go away.

I'm only removing these two directives. I'm not reordering or tidying the rest of the block. The other imports stay, including BasicDataStructureInterfaces, Management and the Helpers namespaces. The main risk is an extension method or type in this file that still resolves through one of the dropped namespaces. So I need to look over the body and rebuild. A clean compile with no behaviour change is the test here, since nothing runtime-visible should move.